Requests sent by this client go out with no Content-Type header, even though a content type is set for them earlier. The server may then reject or misread the body. Outgoing requests should carry the intended Content-Type together with the Basic Authorization header.

The code builds a Basic Authorization value from APIKey and Secret and puts it in a fresh WebHeaderCollection. It then assigns that collection to request.Headers, which replaces every header set before. The comment there says Content-Type and Content-Length are request properties and so survive the swap. That holds for Content-Length. It does not hold for Content-Type: on a WebRequest, ContentType is stored in the Headers collection, so the assignment wipes it. The request is then sent without it.

I could add the Authorization entry to the existing request.Headers instead of swapping the collection. That would keep every earlier header. But the swap looks deliberate, and it may be clearing something else on purpose, which I would need to check first. The narrower fix is to assign request.ContentType = contentType again right after the swap. contentType is probably the value used earlier when the request was set up, and I should confirm that. I will also correct the comment so it says only Content-Length survives. A test should capture the outgoing request and check that both Content-Type equal to contentType and the Authorization header are present.